The document model that the calculation code reads from has been reshaped. The old statement, statement-parameter and present-value sections are gone, and the fields have moved to differently named groups. This present-value calculation class still reads the old members, so it no longer builds. Point it at the current model so it compiles again. For the same input, every yearly total, factor, payment and concatenated factor string must come out exactly as before, because the results feed the reports and forms that users rely on.

The class reads almost all of its input from a `DocumentModel.Document` named `r`. `r.ContanteWaardeStaat` supplies the calculation method, the gender-like switch, the life-expectancy key, the claim date and the two rates. `r.Staat` supplies the statement period and the calculation year. `r.StaatParameters` is the list of `PageRecord` lines, each with `Begindatum`, `Einddatum` and `Bedrag`. The model now exposes `Header`, `Metrics` and `Pages` in their place, and `PageRecord` now has `StartDate`, `EndDate` and `Amount`. Every one of those old reads is now a compile error, and that is the whole problem.

The work is a one-to-one remapping, and I have to follow the correspondence the rest of the model already uses. `Berekeningswijze` becomes `Metrics.Gender` and `Geslacht` becomes `Metrics.Option`. `Levensverwachting` and `Berekeningsjaar` become `Metrics.Code` and `Header.Language`. `Datum_schademelding` becomes `Metrics.Occupation` and `Staatperiode` becomes `Header.Reference`. `Wordt_verhoogd_met` and `Rente` become `Metrics.Rate` and `Metrics.Percentage`. Several of the new names are unclear for what they hold; a date stored in `Occupation` reads oddly. Still, the other callers being updated alongside this one read `Metrics.Occupation` and `Header.Reference` as dates too, and they test `Metrics.Gender` against 0 as a mode switch. So I match their mapping rather than guess from the names. A "cleaner" choice, such as `Metrics.Rate` for what used to be `Rente`, would quietly swap the indexation rate and the interest rate.

I could add a small adapter that rebuilds the old shape from the new model so this file stays as it is. I would rather not. It would be a second copy of the mapping that can drift from the one the other files use, and it only hides the rename. Editing the member accesses in place keeps the arithmetic, the `EmbeddedData` offsets and the control flow byte-for-byte the same, and that is what makes "same results" easy to argue.

Some edge cases depend on these fields, so their types have to match. `ClaimHelper.ParseDate` still gets strings for the reference date, the statement start and each line's start and end. The `Substring` comparison on the claim date still throws if `Metrics.Occupation` is too short, just as it did on the old field. `Amounts` and `Payments` are still sized from the line count, which is now `Pages.Count`, and `teller` still has to stay inside that size. The guard on an empty list before trimming the trailing separator now checks `Pages.Count != 0`. `GetEntryAmount` keeps its early-return order on `Amount`, start year and end year. `Convert.ToInt32` still rounds half to even and can overflow on large prorated amounts. The `PriceIndex` reads still depend on `DispatchState` running in the `Option` branch.

The comments that name fields (`Einddatum`, `Geslacht`, `Datum_schademelding`, `StaatParameters.Count`, `Bedrag`) should follow the new names, so they don't point at members that no longer exist. Beyond this file, I still need to check that `CalculatePresentValue` and `ClampDate` (which take `r` or its strings) and any other readers of the old members are updated to match. They probably are, alongside this one, but I won't assume so.

For a test, I would fill one document with known values: a start date, at least two lines spanning several years, non-zero rates, and both values of the method and option switches. Then I would check the yearly totals, `Amounts`, `Payments`, `totaleContanteWaarde`, the separator-joined factor string and the `berekendMetContanteWaarde` flag against the values from before the rename. I would add cases for an empty `Pages` list and for a line whose `Amount` is below the minimum.